The memory channel grid has two display problems. When a channel's receive or transmit tone is switched to no tone, the old tone values stay in the row's tone cells, so the grid still shows a tone and reading the row back can give the wrong tone. When a list shorter than 200 channels is loaded, the rows after it are left as bare fresh rows rather than proper empty slots with their position number. Every row should show exactly what its channel holds. Separately, the channel edit dialog should be disposed once it closes.

Two paths write into the grid. SetChannelsMR builds 200 fresh rows and calls structChannelToRow once for each entry in the list. The edit handler opens FrmChannelAnalog and, on OK, calls structChannelToRow on the existing row. Inside structChannelToRow, the tone cells are set branch by branch. For receive, cells 7 and 8 are set; for transmit, cells 10 and 11. Each chain ends without a final else, so when the tone type falls through every branch (for example "none", type 0), those cells are never touched. On a fresh row that is harmless. On a row being edited, though, the previous tone stays in place. The test I have in mind covers this: set a transmit tone, edit again with cmbTxToneType at index 0, then expect cell 10 to be null and GridRowToChannel(1).TxToneType to be 0.

I will add an else to both chains that nulls the pair of cells. I considered blanking every tone cell at the start of the method instead. Per-branch clearing is more local and fits how the method already sets both cells of a pair in every branch. The TxToneType text in cell 9 is already set for every value, so it does not need the same fix.

For short lists, the fresh rows past the list probably have no key and no content, so they do not look like empty slots. After the foreach I will keep going with the same index up to 200, writing default(GStruct3ChannelForm) to each row. structChannelToRow sets the row's key to its position, so row 199 gets key 199. A default struct should read back with isChanlValid false. The edge cases need care. If a list has exactly 200 entries, the extra loop does nothing. If a list has more than 200, the first loop still throws and the catch keeps what was written. The method's note says FreqStep, PTTId and the tone values index into GClass0App arrays. With a default struct those are zero, so they should stay in bounds. If structChannelToRow did throw for a default, the catch would quietly stop filling, so the test should check the last row explicitly. That test loads one channel from GClass4.fillChannel(0, 4) and asserts that row 0 is valid, row 1 is not, and row 199's clnChanlKey is 199.

Finally, I will wrap FrmChannelAnalog in a using block so the modal form is disposed. The OK-only overwrite and Cancel behaviour stay as they are. The password dialog in FrmMain follows the same pattern and gets the same treatment.